In the messaging preview list, the body tab sometimes shows a message body as plain text, without its coloured highlighting. It happens under Mono when an item is put into the preview before the preview itself is on screen. The highlights then never appear, even though the same item shows correctly once the preview is already visible. The body should always show its highlighted spans, whenever the item was assigned. This matters because the highlights mark the search hits the user is looking for, and the tests of the preview depend on them.

Today the control builds a read-only RichTextBox, m_rtbBody, for the body. ShowHighlightedHtml turns the HTML into text. It turns line-break tags into newlines and strips tags with s_regexTag. Along the way it collects the spans found by s_regexSpan as positions with background colours, then applies those colours to the box. Under Mono, RichTextBox drops formatting that is applied before its window handle exists, so an item shown before the preview is on screen ends up as plain text. Nothing ever repaints it afterwards, so the highlights stay lost until another item is shown.

My fix is to keep the last HTML passed to ShowHighlightedHtml in a field and render it again when the box's HandleCreated fires. I post that redraw with BeginInvoke rather than calling it inline, so it runs after handle creation has finished and the box can take formatting. That also means the redraw depends on the message loop running, which is probably fine in the app. Wherever tests pump messages, it still needs a check. I could try to force the handle early with CreateControl, but that would affect layout and creation order for every user of the control. Re-rendering the cached string is local and cheap. Storing the field at the top of ShowHighlightedHtml covers every caller. Clearing the item must also null the field, so a later handle creation does not bring back a stale body. Null is harmless because the method already treats null HTML as empty.

The test helpers change alongside this. The WindowCatcher-style runner no longer installs its own control-based synchronization context. The search UI tests now set a WindowContext before each search, and the search feature tests set it once the form's search control exists and turn WindowsFormsSynchronizationContext.AutoInstall off while the form exists. A test here should assign an item with highlighted spans before the preview is shown. It should then show the preview, pump messages, and check that the highlighted ranges in m_rtbBody carry the expected background colour.